The invoice item details view is harder to read than it should be. It repeatedly casts the page model to the shared template model, names the breadcrumb key `applicationPath` even though it holds an action name, and re-converts a tax amount. I want this tidied so it reads plainly, without changing what the page renders.

Right now the view casts `Model` to `HC.Web.Models.Shared.TemplateModel` twice, once to set `Title` and once to set `BredCrums`. The view's model probably already exposes those members through the template model, so the casts add noise. I need to confirm that before I drop them, because if the declared model type lacks `Title` or `BredCrums` the view stops compiling. The local `applicationPath` holds the string "GetInvoiceItemDetails", which is an action name rather than a path. I'll rename it `actionName` and keep passing it to `BillingBCManager.GetBC` with `false` as before. A nearby view has a similar unclear name, `SxList`, which I'll rename to `firstResourceUsage`.

The tax row wraps `taxAmount` in `Convert.ToDecimal` before calling `ToHCDecimalFormat()`. If `taxAmount` is already a decimal, that conversion does nothing, and I can call the formatter on it directly. I need to check how `taxAmount` is declared, because a nullable or non-decimal type would behave differently without the conversion. A render check should confirm that the title, the breadcrumbs and the formatted tax amount come out exactly as they do today.